Every wrapper's COM-visible AsPointer method returns the raw System.IntPtr, while the rest of the library now exposes pointers through the VallaRel.IntPtr type. Script and COM callers therefore get an inconsistent, differently marshalled handle. All AsPointer methods should return VallaRel.IntPtr so pointer handling is uniform.

In this file, the AssemblyLoadEventArgs, ResolveEventArgs and UnhandledExceptionEventArgs wrappers each expose AsPointer under DispIds 9, 10 and 11. Each one returns System.IntPtr, taken straight from Common.ClrUtils.AsPointer. Across the library, the same method is declared with System.IntPtr or global::System.IntPtr. I want one contract, so every AsPointer should return VallaRel.IntPtr. I'm only changing the declared return type and keeping the method bodies and DispIds as they are. That way late-bound callers keep their dispatch IDs.

For the bodies to compile unchanged, ClrUtils.AsPointer probably has to return VallaRel.IntPtr already, or VallaRel.IntPtr needs an implicit conversion from System.IntPtr. I still need to check which. The return-type change has to land in every wrapper together, including delegating ones such as _instance.AsPointer(), so that no mismatched signature is left. One file still uses THelper.AsPointer, which needs the same check. A test should call AsPointer on a few wrappers and confirm the result is a VallaRel.IntPtr holding the expected handle.